Connecting components to a pipe does not work at the moment. The connection options never pick an anbindung strategy for a layer, so the connect command has nothing to carry out. Drinking-water parts (Trinkwasser) and waste-water parts (Abwasser) are both left without a connection. The user's choice should take effect: a part on a waste-water layer is connected with the chosen waste-water method, and any other part with the chosen drinking-water method. This has to hold from the moment the options object exists.

The constructor of BauteilAnbindungsOptionen is empty, and InitValues does nothing. The comment says InitValues gives the defaults on creation or deserialisation. GetAnbindungsStrategie(layerID) returns null in every case. As a result, no caller ever gets a strategy to run ErstelleAnbindung on. The selected indices _selectedIndexTW and _selectedIndexSW exist, but the arrays they should index are never filled.

I'll have InitValues build the two arrays of available strategies. For drinking water: stub line (Stichleitung), hygiene system, double sockets with the RohrnetzDoppeldoseSymbolId symbol, and "do not connect". For waste water: bevel (Fase), stub line, and "do not connect". The constructor will call InitValues, so a freshly created object is usable and not only a deserialised one. The deserialisation path probably already calls InitValues, but that still needs a look.

To choose between the arrays, I ask LogicalLayers whether the layer belongs to GewerkId.AW. That reuses the existing trade model, which is better than matching layer-name strings. Every non-AW layer falls back to drinking water. Before returning the strategy, I set its BauteilAnbindungsOptionen back to this, because strategies need the distance limits held by the options.

One edge case: the strategy instances are shared, so each call overwrites that back-reference. Another: a selected index outside the array range would throw, so I should check that the setters clamp it.

A test should pin down two things. A TW layer must get the strategy at _selectedIndexTW, and an AW layer the one at _selectedIndexSW, in both cases with the options set. Connecting a tap symbol to a TW pipe should then produce a pipe segment, and, with double sockets selected, a double-socket block reference as well.